On the contract change page, saving still goes on to save the workflow after the data save has failed. It also redirects, shows "保存租赁合同成功", or starts the flow. The user then sees a false success, or the workflow is saved against a record that was never written. A failed save should stop there and leave the error showing.

Each of the three button handlers on this page calls SaveData() and then goes straight on. The first then calls WorkFlowManage.SaveWorkFlow() and does a Response.Redirect to Edit.aspx. The second saves the workflow and registers the "onSave" success dialog. The third saves the workflow, calls StartWorkFlow() and then PageRegisUrl(). SaveData probably reports a failure by registering a startup script under the key "onError" rather than by throwing or returning a flag, so the caller never learns the save failed. Because the workflow step relies on the saved record and its instance id, running it after a failed save is wrong.

I don't want to change SaveData's signature. I'll check after the call whether the "onError" script is registered on GetType() and return early if it is. This matches what the Register and Royalty pages do. The early return also skips the redirect, so the error script still reaches the browser. A test should make SaveData fail and assert that the workflow is not saved, not started, and that neither the redirect nor the "onSave" dialog happens.